The login data-job test assumes the shared fake server already reports jdoe as a golf pass holder, so it never checks the case of a user who has not bought one. The fake server should report no golf pass by default. The test should show that a new login is not a golf pass and becomes one only after a purchase, so the subscription handling is really exercised.

Right now the test calls golfId.StartWebLogin and waits until LoggedIn and GolfIdUser.IsGolfPass are both true. That only works because the shared fake server answers the subscriptions request for jdoe with product type 9 as owned. Since that state is baked into the fixture, nothing checks the non-subscriber case. I want the fake server to start with no subscription and to let a test turn one on. Other files probably need a per-user, per-product SetSubscription on the fixture and a default of false. Those still need a look.

In the test, I first log in and wait until LoggedIn is true and the server's request log has at least one more "GET …/customers/jdoe/subscriptions?producttypeid=9 200" entry than before. Only then do I assert that IsGolfPass is false. Waiting on the log this way avoids reading the flag before the subscription lookup finishes. Next I set the subscription, log out, log in again and wait for IsGolfPass. Afterwards I reset the subscription to false so the shared server does not leak state into other tests. The assertion on username, GUID and initials is left unchanged.